Cloud sync loses its update task when a synchronous save overlaps an update still waiting for its reply. A synchronous flush judges its command before any reply can arrive unless the callback fires at once, so it reports an error and halts syncing. Both paths also share one return code, so each can read the other's reply. Replacing the manager instance leaves the previous update task running. Each update should read only its own reply, a synchronous flush should wait a bounded time for it, and replacing the instance should stop the old task.

The update coroutine walks `listServerActions` and, for each command, resets the shared field `_returnCode` to `WaitingForResponse`, calls `ExecuteSyncCommand`, and lets the callback write `response.returnCode` back into that same field. For `SyncType.Synchronous` it checks `_returnCode` right after the call with no wait loop. That check only sees a real result when the callback runs before `ExecuteSyncCommand` returns. Otherwise the code is still `WaitingForResponse`, which is not `Success`, so `_updateStatus` becomes `Error` and the loop breaks. The asynchronous branch does wait, with a warning stage and a `CONNECTION_TIMEOUT_ERROR` cutoff that sets `TIMEOUT`.

The second cause is the sharing itself. When the update task has a send in flight, for example while the server is unreachable and it sits in its wait loop, a synchronous flush entering the same method resets `_returnCode` and reads or overwrites whatever the other callback writes. Either side can pick up the other's reply: the flush may report the background send's failure, or the background loop may stop waiting because the flush's reply arrived. The fix is a local `returnCode` declared before the loop. Each lambda captures the local of its own invocation, so two concurrent runs no longer share it. I considered a lock or a flag that refuses to flush while a send is pending, but that would block or drop a synchronous save, and this path is the fallback for most calls. A captured local is smaller and keeps both runs independent.

For the synchronous branch I am adding a bounded wait: yield while `returnCode` is `WaitingForResponse` and `Time.time <= pushTime + CONNECTION_TIMEOUT_ERROR`. I am reusing the error limit instead of adding a new constant, and I am leaving out the warning stage because synchronous saves have no timeout UI. If the reply is still missing at the limit, the code stays `WaitingForResponse`, which is not `Success`, so the existing error-and-break path handles it. It does not turn into `TIMEOUT`, so the disconnect and retry handling is not triggered for a synchronous flush. That matches the comment saying synchronous saves have no timeout option. The case where the callback fires before returning still works, because the loop condition is already false.

Something still reads `_returnCode` after the loop, probably where `UpdateTask` reports its state on shutdown, so I will copy the local into the field once after the loop. `flushRequest` will be computed from the local, so it still reports true only when the last command succeeded and false after a break. `_returnResponse` and `_errorStatus` are still written from the callbacks as before.

`CreateInstance` currently replaces `_instance` and starts the new one. The old instance's `_updateTask` keeps running on its host and can drive the same backend. Before reassigning, I will stop that coroutine through the old `_coroutineBehaviour`, guarding against a null instance, host or task, and I will update the doc comment to say this.

The test should stop the backend, queue an egg, and run frames so the update task is stuck waiting on a reply. Then it restarts the backend, calls `QueryAllData`, and issues a synchronous `ApplyActionToGameState` replacing the wallet. It should assert that the flush callback reports true, and that the egg still reaches the server within a frame budget. That confirms the flush did not take the background reply and the update task was not stopped by it.